The SQLite tamp project class does not build. It declares two `Init` methods with the same 42 parameter types: a private one that fills the fields and inserts a Route row, and a public override meant to forward to it. C# does not allow two members with the same signature, and the call inside the wrapper cannot clearly resolve to the private one. Callers that hold a `CylenixTampProject` need `Init` to compile and to reach the real initialisation logic directly. The class should keep exactly one public `Init` with this signature that does the work, so the data layer builds again.

Today `SqliteTampProject` has a private `Init(string name, string dataSourceName, DataSource dataSourceType, …, EditMode editMode, TampingType tampType)` that fills every field and inserts a new Route row. Much further down there is a `public override void Init` with the same parameter types in the same order; only the parameter names differ (for example `routenart` and `datasourceType`). Its body calls `this.Init(...)` with all arguments passed straight through. Parameter names are not part of a C# signature, so these are two members with one signature. That is a compile error. Even if it compiled, the call inside the override could resolve to the override itself rather than to the private method.

The abstract `CylenixTampProject` base declares `Init` with exactly this parameter list, so the override is the required entry point. The clean fix is to make the existing full implementation that entry point. I change the private `Init` to `public override void Init` and delete the forwarding wrapper and its doc comment. I could instead rename the private method and keep the wrapper, but that adds an extra name and an extra call with 42 arguments for no gain.

The body of the implementation stays as it is. It still inserts a row on every call and still takes the new id only when the insert reports an affected row. The summary comment on it already describes that behaviour, so it stays accurate. One thing still needs a look: whether any caller inside the class relied on the private method by name with named arguments like `routenart`. The surviving parameter names are `dataSourceName` and `dataSourceType`, which match the abstract declaration.

Beyond a clean build, a test should create a project, call `Init` through a `CylenixTampProject` reference, and check three things. The dispatch should reach the SQLite implementation. The fields should match the arguments, such as the name, the zoom factors, the grid values, the booleans and the edit mode. There should be exactly one Route row with an id assigned.